The item-parsing code wraps every value it reads from the network stream in a cast to the type the reader already seems to return, such as (int)stream.readInt(), (byte)stream.readByte() and (string)stream.readString(). This is in ItemNetData, GemData, GoodProp and probably other parsers. The casts add noise and suggest conversions that do not happen. The parsers should read each field directly, with no change to what gets decoded: the same fields, in the same order, with the same values and loop counts.

ItemNetData.parserBytes fills mItemBase with the id, type, count, star, bind flag, period and combat values. It then switches on itemType, and for equipment it copies the base into mEquip and reads the identify flag, strengthen level, extraNum and extraNum extra props, then gemNum and that many GemData entries. GemData reads a place byte and an int id. Every read sits inside an explicit cast to what looks like the reader's own return type, so the casts are probably no-ops. Removing them is purely a readability cleanup.

The one thing that could make this more than cosmetic is a reader returning a wider type than its name suggests. Take readByte returning an int into an int-typed field such as itemStar. There the (byte) cast truncates to the 0–255 range, and dropping it would quietly change the value. Before stripping the casts I need to confirm the return types of readByte, readInt, readShort and readString on FieldStream, and the declared types of the target fields. If a reader returns something wider than a narrow field, the build will flag it once the cast is gone, which is useful. The silent case of a wide return into a wide field is what needs a manual look. The extraNum and gemNum loop bounds matter most, because any change in them shifts every later read.

The same pattern exists in GoodProp.parserBytes and in other parsers, so I am applying the same cleanup there and keeping the read order intact. A test should feed a fixed byte buffer through ItemNetData covering an equipment item with several extra props and gems, plus one or more entries above 127 in the byte fields. It should then assert every decoded field and collection length.